Stopping the scanner's port reader on an idle device hangs until a byte arrives from the scanner. Because of this, callers and tests have to send data just to unblock it. Stopping should finish promptly, within about one poll interval, even when the scanner sends nothing.

Today the reader loop polls the descriptor and then calls read even when poll returns 0. The code treats a result below 1 as "no data" only when pollRet is 0. The descriptor is probably opened blocking. On an idle scanner that read therefore waits for data and never returns to the top of the loop, so m_exit is not checked until a byte comes in. The test helper even works around this by sending a newline while stopping.

The fix is to skip the read entirely when poll times out and continue the loop, which re-checks m_exit. Making the fd non-blocking is another option, but skipping the read is smaller and keeps the existing meaning. A read result below 1 after poll reported readiness still means end of stream or error, and the thread ends. I'm moving the pollRet == 0 check ahead of the read and updating the comment. The test should drop the nudge, wait past a timed-out poll, and assert that stop() finishes well under a couple of seconds.